The main window's class, FrmTelaInicial, no longer builds cleanly. Several of its partial files declare controls and fields that the designer file already declares, so the compiler reports duplicates. At the same time, the mouse and drag handlers on ControleTab call members that are not defined anywhere: the current resize direction, moving and resizing the form, and finding the tab under the pointer. The form needs to compile again. The main window should be movable and resizable by its borders, with the cursor showing the resize direction, and dragging over the tabs should find the right tab.

FrmTelaInicial is spread over many partial files. Several of them open with their own block of Friend WithEvents declarations, such as MenuAbaConexao, MenuAbaConexaoTelnet and the player and status strip controls. Those controls belong to the designer, and the designer file already declares at least MenuAbaConexaoTelnet, so each copy in a partial file is a duplicate member. This file also holds loose fields: startPoint, isInResizing, pTabControlClickStartPosition, iTabControlFlyOffPixelOffset, DragStartPosition, FecharGuiaBotaoMeio and an untyped m_MouseCoords. These look like leftovers from a hand-rolled drag and resize. They are probably either unused or declared again elsewhere. I remove them here and still need to check that nothing reads them.

The other half of the problem is missing members. ControleTab_MouseMove assigns ResizeDir = ResizeDirection.None, and ControleTab_DragOver calls HoverTab(). Neither the property, nor the enum, nor the function exists. The enum goes into the designer partial with None first, so its value 0 is also the default. I write the property, MoveForm, ResizeForm and HoverTab in this file inside a region for resizing and moving.

For moving and resizing I let Windows do the work rather than track the mouse myself, which is what startPoint and isInResizing suggest was once planned. MoveForm calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION. Without releasing the capture first, the fake caption press is not treated as a drag. ResizeForm maps each ResizeDirection to the matching HT constant. It starts from -1 and sends nothing when the direction is None, so a plain click inside the form never starts a resize. This gives native behaviour, including snapping and the system's minimum size, with no fields to keep in step.

The ResizeDir setter also sets Me.Cursor: SizeWE for left and right, SizeNS for top and bottom, SizeNESW for the bottom-left and top-right corners, and SizeNWSE for the other two, with Default otherwise. Setting the cursor in one place keeps it in step with the stored direction. The cursor always shows what a left press would do, and MouseMove resetting to None puts the normal cursor back. FrmCapturarTela already works this way, so the two forms behave alike. HoverTab turns Cursor.Position into ControleTab client coordinates, walks GetTabRect for each index, and returns Nothing when the pointer is over no tab header. DragOver has to handle that Nothing.

Other pieces have to line up. The property reads and writes _resizeDir, and the code uses ReleaseCapture, SendMessage, WM_NCLBUTTONDOWN, HTCAPTION and the HT* values. I need to confirm that each of these is declared exactly once in another partial file. The HTLEFT constant in another partial file duplicates one, so it goes. The duplicate control declarations in the other partial files go too, and a few helpers that are called but missing, such as SwapTabPages, the detached-window closing and resize handlers, and TraduzirIdioma, get defined. The InStr calls that pass a bare 1 as the compare argument should pass CompareMethod.Text instead.

A test should pin down the following. The class compiles with no duplicate-member errors. Setting ResizeDir to each value gives the expected cursor, and None gives Default. ResizeForm with None sends no message. HoverTab returns the page whose GetTabRect contains the pointer and Nothing outside the tab strip. A manual check should confirm that dragging each border and corner resizes the window in the direction the cursor showed.